The method that merges the LOD levels into one output is hard to read because its fragment-type variables are misnamed. The variable called "hi" is filled from the Medium level, "med" from Low, and "low" from VeryLow. Anyone reading it assumes the wrong level feeds each object. Several local paths also use PascalCase, unlike the other locals. I want every fragment-type variable named after the LOD level it actually holds, and the locals named consistently, so the merge order can be read correctly. Behaviour and output must stay exactly the same.

The merge method creates three FragmentType instances, all built the same way from this.Log. It then calls CollectAndMergeData for Medium, Low and VeryLow in that order, giving each call one of them. The names are off by one level. hiFragType goes with LodLevel.Medium, medFragType with LodLevel.Low, and lowFragType with LodLevel.VeryLow. The comment above each call names the right level, so the code disagrees with its own comments. The likely cause is that the names once matched a High/Medium/Low scheme and were never shifted when VeryLow was added. Whatever the history, the current names invite a wrong reading: someone debugging the medium fragment would inspect hiFragType and think they had the wrong object.

The fix is to rename the three variables after the level each one serves: mediumFragType, lowFragType and veryLowFragType. The name lowFragType stays in use but now sits on the Low call instead of the VeryLow call, so I have to update the declaration and the call site together. Otherwise two different roles share one name during the edit. I could instead keep the old names and change which variable goes to which call. That would make hiFragType feed Medium by name only, which fixes nothing. I also considered holding the fragment types in a collection keyed by LodLevel. That is a bigger structural change than the problem needs, and it would hide the fixed Medium, Low, VeryLow order that the code spells out. Plain renames keep the change obviously free of behaviour changes.

While I am in this method, I also want to make the path locals camelCase to match filename, lodDir, lodtexdir and entityFile. TextureTarget and AnimTarget in the merge method become textureTarget and animTarget. In CollectAndMergeData, TextureSourceDir and AnimSourceDir become textureSourceDir and animSourceDir. Each of these is used in a few places: the Directory.Exists checks, Directory.CreateDirectory, the Directory.GetFiles loops and the Path.Combine in the copy loops. Every use has to move with its declaration. The strings "textures" and "anim" stay as they are.

The main risk is a leftover reference to an old name. hiFragType and medFragType disappear entirely, so if anything later in the method uses them after the merge calls, or the High detail block before them, the build breaks. I still need to read the whole method, not just the call sites, and confirm nothing else uses those names. lowFragType needs more care: any later use of it meant the VeryLow object and must now say veryLowFragType. If I miss one, it compiles fine but silently points at the Low fragment.

Apart from the names, nothing should change. The three instances are interchangeable at construction, each is still passed to exactly one call, and the calls keep their order. The rule in the comment still holds: fileList, tcsList and animList are keyed by bare file name, and the ContainsKey checks mean the first level to supply a name wins. Textures and animations are still copied into textures and anim under DestinationDirectory, overwriting existing files.

A test should pin that down rather than the names. Give it a source tree where the medium, low and very-low levels, plus the shared textures and anim folders, contain some overlapping file names. Run the merge and assert that the destination holds the same files, copied from the same source paths as before. Also assert that each LOD level's data ends up in the fragment type passed for that level.